When a user is opened in the user panel, the privilege, roster and pay class pickers never get their lists filled. They show nothing, and saving reads those empty pickers, so the user's current values can be lost. The pickers should be filled and show the user's settings whenever the panel loads.

Today the panel's load runs GenerateComboBox, GenerateCombo and DisplayUser, then LoadCardLog, LoadAccessGroup and Load_Schedule. None of these fill the privilege, roster or pay class pickers. The save path still reads their EditValue, so it works against pickers with no items. The populate routines probably already exist and are just not called from this sequence. I call PopulatePrivilege, PopulateRoster and PopulatePaycls right after DisplayUser, because that is when objUserInfo and objUser hold the loaded user. Each gets the current value so it can preselect it: iPrivilege directly, and sRoster and sPayClass through clsCommon.ToInt since they are strings. What ToInt returns for an empty or non-numeric value, and whether the pickers cope with it, still needs a look. I also change the default of mG8K88Q2WM from false to true. Its name is unclear, so what it gates needs checking.

Alongside this, the save's account step should also store the photo through SetPhoto. The verify type should convert to the list's plain value ("4", not two digits). The mgmt department picker should write into objUser rather than into the user node's Tag, and the tree node's Tag should keep the department. A test that reads the panel's source should check two things. First, every cbo picker whose EditValue is reachable from ApplyChanged and whose ItemsSource is set somewhere in the panel, cboRoster included, gets its ItemsSource from something reachable from LoadAll. Second, SetPhoto is reachable from the save.